The cook tests tap the pasta oven in the shop scene by the object path "[Map]/Furniture/6100_6_3". That object no longer matches the pasta oven, probably because the shop's furniture layout or object naming has changed. So the main-food tests fail or drive the wrong piece of furniture before any cooking logic is checked. The tests should tap the object that is the pasta oven today. Then the real flow is exercised again: cook the pasta, finish it for cash, and move it onto a table.

Both the main-food test and the later test that cooks pasta alongside a pizza reach the pasta oven by tapping "[Map]/Furniture/6100_6_3". Every assertion that follows depends on that tap opening the right oven. After it, the tests check that Oven(PASTA_OVEN) holds food 1101, that three tomatoes are left, that the state goes Cooking then End, that cash is 9, AP is 19, and that a table gets food 1101 with amount 4. If the tap lands on nothing, or on a different object, the DlgMain_Pasta dialog never opens and Cook fails, or the assertions fail for reasons that have nothing to do with cooking.

The pasta oven in the scene is now named "6100_6_5", so I am changing the path string to that name. The "6100" part looks like the furniture type and the trailing numbers probably identify the placed instance, but that reading is my guess. I keep the literal path strings and do not derive them from the PASTA_OVEN constant. The other taps, such as "[Map]/Furniture/6000_6_1" for the pizza oven, already use literal paths, and I am not confident the name format maps cleanly onto the oven lookup.

Four taps use the old path: the first cook, reopening the oven to see "LabelS: " and press BtnQuick, collecting to the table, and the cook in the pizza-shortage test. All of them have to change together; missing one would leave that test broken. PASTA_OVEN itself probably still needs a look, to confirm that Oven(PASTA_OVEN) refers to the same oven the new path taps. If it does not, the nFoodID assertions would fail even though the tap works. Once the paths are right, the existing assertions cover the behaviour and I add no new ones.